On the backup/restore servers screen, the last backup and last restore status cells are plain text. A user who sees "Failed" or "Queued" cannot reach the log of that operation from the list. Clicking a status should open that server's log for that operation type, in a dialog, when such log entries exist. Also, the backup and restore actions answer with raw text, unlike the rest of the admin screens. They should answer the way other saves do, with a success or failure message, so the grid and alerts behave the same across screens.

Today the servers list action builds a `ServersModel` from the backend's non-control servers. It hands the rows to the partial view as they are, so `LastBackupStatusDisplay` and `LastRestoreStatusDisplay` render as bare text. `BackupLoggingDetails` already exists. It returns a full `View` with every log of the server, not split by operation. So a backup status and a restore status would lead to the same mixed log, and a full view cannot sit inside a dialog. The fix has three parts. `BackupLoggingDetails` takes an optional `operationType`. It filters the logs by `OperationType` when that is given, and it returns a `PartialView` so the layout's model dialog can host it. With `operationType` null I keep the old behaviour of listing all logs, so other callers still work.

To make the status clickable I rewrite the two display properties in place after paging, in a small `LogLink` helper. The column is rendered as HTML, so the helper must HTML-encode the status text itself. Whatever the status string holds goes into the markup. The link calls `Layout.ModelDialog` with `Url.Action("BackupLoggingDetails", new { serverId, operationType })`. I could instead change the view to build the link, but the grid probably renders columns generically from the model. Computing the markup in the controller keeps the view untouched. That still needs a check against how the column is declared.

Edge cases: an empty status gets no link. A server with a status but no log entry of that type also gets plain encoded text, so the link never opens an empty dialog. `LogLink` calls `Logs(serverId)` once per cell that has a non-empty status. That is at most two reads per row, on one page only, and I accept that. Note that the rewrite happens after `ListPage.Of`, so it touches only the page being shown, not the sorted set. I need to confirm these rows are copies and that nothing later saves them back, or the markup would be stored as the status.

The second part is the answers. `RbxBackup`, the restore-path check and `RbxRestore` return `Content(...)` with a localized string. `Queue` does the same, after saving the whole `ServerModel` with a new status. Other controllers are moving to `DatabaseController.Answer(ok, message)`, which returns script. I use it here too: false for "NothingToBackup", "BackupPathRequired", "NoBackupFoundAtPath" and "ServerNotFound", and true for the queued message. The restore-conflicts path still returns its partial view when a backup is found.

In `Queue`, saving the entire server just to flip one status risks overwriting fields that changed meanwhile. It would also write back whatever display text the entity holds. I switch to `RecordUpdate.Of("Server", id, new { LastBackupStatusDisplay = "Queued" })`, or the restore field, so only that one column changes. The log row is still saved first, as before.

A test should load `Rbx/ListRbxServers` and find the link `/Rbx/BackupLoggingDetails?serverId=1&operationType=Backup` for a seeded server with a backup log. Fetching that URL should return the partial with the seeded site and the backup details. The existing queue test should still pass with the script-style answer carrying the "Queued" message.